When the bitwise flag filter is built for an in-memory ADO.NET DataTable, rows are matched wrongly whenever the field also has lower bits set. A check for one flag can pass or fail depending on other flags. The filter should test only the requested bit, as the OleDb and SQL filters do.

For ADO.NET the expression is CONVERT(field / value, 'System.Int32') % 2. DataColumn division does not truncate, and converting the fraction to Int32 rounds instead of dropping it. So any lower bits set in the field can push the quotient up to the next integer and flip its parity. For example, testing bit 2 against a field of 3 gives 1.5, which rounds to 2, and the test wrongly reports the bit as clear. The OleDb branch avoids this because it uses the integer-division operator "\\", and the remaining branch uses "&" directly. Neither is available in DataColumn expressions.

The expression language has no floor or truncate to swap in. Rather than fight the rounding, I subtract the remainder first: (field - field % value) / value. That division is always exact, so the CONVERT only changes the type and the % 2 reads the intended bit. The OleDb and default branches stay as they are. A test should filter a DataTable on a flag while lower bits are also set, for example value 3 checking bit 2, and on the highest flag of a multi-bit value. Both should match exactly the rows that carry that bit.